When an item in the bound collection is replaced in place, the WinForms list view never hears about it, so the display keeps showing the old item. Replacing an element should make the bound control refresh that row, the same way adds already show up.

The handler dataSource_CollectionChanged turns NotifyCollectionChanged events from the data source into ListChanged events through CallHelper.Call. Add, for example, becomes ItemAdded at e.NewStartingIndex. Replace has no case in the switch, and the comment there says so outright. A replacement therefore raises no ListChanged at all, and any consumer that depends on ListChanged to refresh keeps stale content for that row.

I want Replace to come through as ListChangedType.ItemChanged. That is the binding-model type for "the item at this index changed," and it fits an in-place replacement better than a remove followed by an add, which would probably make consumers rebuild more than they need to. For the index I use e.NewStartingIndex, which is where the new item sits, to match how Add is handled. I also rewrite the comment to describe the new behaviour.

If a single Replace covers several items, only the starting index gets reported. That probably matters little, since observable collections usually replace one item at a time. A test should replace one element and check that exactly one ListChanged arrives, with type ItemChanged and the replaced index. It should also check that Add still reports ItemAdded.